Several menu commands in the main window do nothing or fail. Each Reports menu item except company statistics opens no usable preview. Import stops right after opening the chosen workbook or CSV file, so no rows ever arrive. The Electronic Filing menu is empty. Print this form, on the File menu and toolbar, does nothing. Each command should do its job for the open data file: show a report preview, import the rows (or say plainly why it cannot), create or validate the XML return for each slip type, and open the print dialog for the slip on screen.

Today ReportsMenuReport_Click builds a PrintReportsDX and calls the matching Create method, and that is all. The class probably expects its layout (ReportInfo), MainTable, ReturnType, CompanyOrder and DataToPrint to be set before any Create call. Nothing sets them here, and nothing calls ShowPreview. Company statistics is the exception, because it builds and shows its own preview, so I handle it first and return. For every other report I set T4 as the main table and return type, order companies by Company.Name1, and load ReportInfo under the menu name with the "ReportsMenu" prefix stripped. If ReportInfo has no rows I name the report in a message about MetaDataR.mdb and stop, rather than fail deeper in. Next each case fills DataToPrint. Some use the class's own Get methods. The group exception, event viewer and R1 error reports use a small ReportData helper that runs one SELECT into a DataSet. Finally I preview unless ReportAborted is set.

I keep the Create methods as they are and feed them from the caller. The other route would be to move data loading into each Create method. That would touch many report builders and mix layout with queries. Driving the steps from one click handler keeps the change in one place.

ImportFile saves the file name, makes an Import object, opens Excel or CSV, and ends. Its comment says the import job shows its own dialog, but nothing calls any later step. I run the importer's checks in order: open the file, take the first sheet, and read the table named in the first cell. An empty name or one starting with "~" means it is not COMPANY or a return type in this file. Then come required fields, export to text, then column names and duplicate columns. Slips go into the companies that a COMPANY.NAME1 column names, else into the current company. Company validation can refuse outright, or it can warn and ask whether to go on. Then the data is checked, and ImportData runs with no key field, so every row is added as a new slip. The status bar reports the row count. CloseExcel sits in a Finally so the workbook is released on every early exit. The company list reloads afterwards because an import can add companies. For CSV, the sheet name passed to the export is the file name.

The Electronic Filing menu gets one entry per slip table, with RL tables shown as "RL-" plus the name after its first letter, and is enabled with a data file. Each entry has "Create XML file" and "Validate only" items, and the item's Tag carries the validation flag. The handler sets up XmlFiling as an Internet, original return, with data type "1" for RL and "O" otherwise. There is no filing dialog here, so it gets throwaway labels as progress controls. Then XmlPrepare runs, and XmlProcess follows when XmlPrepare succeeds.

Print this form reaches the main window through RemoteClass.PrintThisFormEventHandler, which nothing handles today. The handler reads the form's TableName and uses CallByName on its IdentityField to get the current slip id. If that lookup throws or returns null, the id falls back to 0. It then opens PrintFormsDialog for that table as a document tab. The developer menu also gains the Hattie1–4 items, which need their designer entries and a Hattie class with Setup1–4.

Tests should cover the following: each Reports item opens a preview with no error dialog on a new file; a missing ReportInfo gives the message and no crash; importing a small CSV whose first cell names T4 adds its rows, while an unknown table name stops with the reason; each Electronic Filing item for T4 validates without writing a file. The test harness probably has to point the Globals folders at the program's DB directory so the metadata is found.